The bridge spawner's gizmo drawing code has clutter: it declares `start` and `end` vectors that are never used, and it wraps each segment in a redundant `(Component)` cast before calling `GetComponent`. Tidy it up so it is easier to read, without changing what the gizmos look like.

`OnDrawGizmos` in `BridgeSpawner` declares `start` and `end` and sets their `z` to 0, but nothing in the method reads them afterward. Sphere positions are built inline from `transform.position` and `width`. These locals are dead code and can go. For each non-null entry in `segments`, the code casts it to `Component` before calling `GetComponent<BoxCollider2D>()`, once for the null check and again for the radius. The element type is probably already a `Component` subclass, such as a `MonoBehaviour` or `FPBaseObject`, so the cast adds nothing. I still need to confirm that type before I drop the cast.

I am keeping this a pure readability change. The null check, the radius taken as half the collider's `size.x`, and the sphere placement formula all stay as they are. I am not caching the collider in a local. That would save one lookup, but it goes beyond this tidy-up. There is no runtime behaviour to test, because this is editor-only gizmo drawing. A compile and a look at the scene view, with the same spheres in the same places, is enough.